In the Todoist filter-fetching code, the local variable holding the URL-encoded filter query is named `url`. It holds only the encoded query, not a URL, which misleads readers. Rename it to say what it holds, with no change to the request that is sent.

Right now the filter branch passes `filter.Query` through `HttpUtility.UrlEncode` and stores the result in a variable called `url`. It then builds the real request address by joining the API base (from `TODOIST_API_URL`, falling back to the default host) with "rest/v1/tasks?filter=" and that variable. So the thing named `url` is really just the encoded query fragment, and the full URL exists only inline in the `WebRequest.Create` call. Someone reading it could easily assume `url` is already complete, or encode it a second time.

I'm renaming it to `encodedQuery` rather than moving the whole concatenation into a variable. That keeps the change to one local and its one use, and the behaviour stays exactly the same: same encoding, same base-URL fallback, same Authorization header. Nothing else should need to change, though it is probably worth searching for other `url` locals in the file with the same problem. A test here would only need to confirm that the request URL is unchanged, including for queries containing '&' or '#'.